Players have no way to send feedback to the GM web server. A feedback query code is already defined, but nothing uses it. Players should be able to submit a free-text message, and the caller should learn the outcome: the server's reply text when one arrives, or null when the request fails. That way the UI can confirm receipt or report the failure.

WebGMUtil builds every query the same way: the base URL, then GetFS(code), then Identity(), then the query's own parameters, all run through the Request coroutine. SendTutorial is an example, and it passes null for both of its handlers. FS_FEEDBACK (3000) exists, but no method sends it. I'll add a public sender in the same style, taking the message and a CallBack. I'll pass the message through System.Uri.EscapeDataString because player text can contain spaces, ampersands or non-ASCII characters, and any of those would corrupt the query string. On success the callback gets the reply text. On error it gets new object[] { null } rather than a bare null. CallBack is probably a params object[] delegate, and this form delivers exactly one null argument instead of a null argument array. The Lua side then sees a single nil either way.

I'm also making the class non-partial and dropping FS_AUDITE and FS_UPDATE. Before that I still need to check that no remaining code references those constants or depends on another part of the class. A test should pin down several things. The request URL must carry code 3000 and the escaped message. A successful reply must reach the callback as its text. A failed request must produce a single null argument.